The Room_03 easter egg should reward the THEMEATLY outfit package by default instead of CYRETIA. The room's unlock check also needs to keep working now that the save file's stats are no longer a plain dictionary of room data. Otherwise the room fails to build or reads stats wrongly.

Room_03 picks its reward from the serialized m_OutfitPackage field, which defaults to OutfitPackageType.CYRETIA. That default needs to become THEMEATLY. Any scene instance that has overridden the field keeps its stored value, so I should check the Room_03 prefab or scene to confirm it actually picks up the new default. CheckEasterEgg gets the key room ID for m_EasterEggUnlockedRoom (the finale by default) and tests whether CurrentSaveFile.Stats contains it. Today it types Stats as Dictionary<int, Room.RoomData>, but Stats is becoming a StatsDataVO, so that local declaration will no longer compile.

The smallest fix is to retype the local as StatsDataVO and keep calling Keys.Contains. That only works if StatsDataVO exposes a key collection with the same meaning, and I still need to confirm that. Because the check only asks whether the key is present, not what data it holds, I'm rewording the comment to say that. Other rooms are moving away from PreviousRoom.Data toward the save file's Rooms list, but this check doesn't depend on that. A test should cover a save with and without the finale key: the egg should unlock only when the key is present, and the THEMEATLY outfit should then be the one granted.